When creating a project backup fails, the service's cleanup can delete a file at the backup path that it did not create, such as an earlier backup that happened to share the path. A failed backup attempt should only remove what that attempt itself wrote, and leave any pre-existing file at the destination alone, so users do not lose good backups because a new one failed.

CreateBackup computes backupFilepath with GetBackupFilepath. On any exception it calls TryDeleteStagingBackup on that path before throwing ProjectBackupCreationException. The snapshot step does something similar. When openStore is non-null it tries VACUUM INTO, and if that fails it deletes destinationPath so the following File.Copy does not throw. Neither place checks whether the file was there before the attempt. If a file already sits at that path, it is probably another backup, and a failure wipes it out.

The simplest fix is to record File.Exists on the path before doing any work and only clean up when the file did not exist beforehand. That also changes the fallback: if the destination existed, it stays, and the File.Copy fallback will probably throw. The outer catch then wraps that error as a creation failure instead of overwriting the old backup. I prefer that to making the copy overwrite. There is a window between the check and the write, but that is acceptable here. Tests should cover three cases: a failure with no prior file leaves no orphan, a failure with a prior file leaves it untouched, and a VACUUM failure with a fresh destination still falls back to copying.